The event handler and form-setup code for the sort-settings matrix is hard to read. Comparisons and assignments are full of casts to string, IMatrix and IForm that add nothing, because the objects already have those types. The row counter in the two column-building loops has a name that looks like a second loop index, which hides that it is the row number written to the "#" column. I want this code made easier to read and review. Behaviour must stay exactly the same: row unlocking, resets, the clear action and the way rows are built.

Right now the handler checks whether a row's first column holds the blank entry. It does this by comparing callaza_i_sboUDS1.ValueEx with ValidValues.Item(0).Value of matrix column 1, with both sides cast to string and the matrix cast to IMatrix. If the value is not blank and pVal.Row is below RowCount, the next row is unlocked. If it is blank, UDS2 and UDS3 are reset to their columns' first valid value, SetLineData writes the row, and the row below is locked. The clear loop resets all three data sources on every row. The check loop looks for any row whose first column is not blank. On form load, the matrix and the source grid or matrix are fetched through explicit IForm casts.

None of these casts does anything. callaza_i_sboMatrix is already declared as a Matrix, and CALLAZA_p_SboForm and callaza_i_sboFormSRC are already forms. I expect UserDataSource.ValueEx and ValidValue.Value to be typed as string in the UI interop. If so, the (string) casts are identity conversions. The != comparisons then stay string value comparisons and do not turn into reference comparisons. This is the one place where a cleanup could quietly change behaviour, so I will confirm both property types in the referenced assembly before I drop the casts. If either turned out to be object, removing the cast would compare references, and the top-down unlocking would break.

The loops that build rows for the grid and matrix sources use callaza_Inx for the source column index and callaza_Inx1 for the count of accepted columns. That second counter is really the row number. It goes into the "#" data source before AddRow, and SetRowEditable uses it to lock every row after the first. I will rename it callaza_RowNo in both branches so the name says what it holds. Each branch declares the variable inside its own block, so the rename stays local and does not clash. I am keeping the separate counter rather than deriving the row number from callaza_Inx. Hidden and non-sortable columns are skipped with continue, so the source index and the row number drift apart. The existing comment gives the case: 5 columns with 2 hidden give 3 rows.

I considered going further and merging the grid and matrix branches, since they differ only in the source type. But Grid and Matrix columns do not share a common interface here. A merge would need a helper that changes structure, and that is more than a readability pass should do. The form-lookup expressions get simpler: Items.Item(callaza_i_sboFormSRC.Settings.MatrixUID).Specific, still cast to Grid or Matrix as needed. That cast to the concrete item type is required and stays.

Edge cases stay as they are. The unlock and lock guards still use pVal.Row < RowCount, so the last row never tries to reach a row that does not exist. The clear loop still starts at 1 and runs through RowCount inclusive, and still leaves only row 1 editable. Index 0 of column 1's valid values is still the "-1" blank entry added before the loops, and the comparisons depend on that. Nothing else in the file or project needs to change, because no signatures or members change.

A test should confirm the form behaves the same as before. With a source that has some hidden or non-sortable columns, the matrix should get one row per sortable visible column, numbered 1 upward, with only row 1 editable. Picking a real column should unlock the next row. Picking the blank should reset that row's second and third choices and lock the row below. Clearing should reset every row. The check should report true only when some row's first column is not blank. It should also confirm the code still compiles without the casts.